The second subzero temperature probe's plug-in check is compared against the first probe's no-plugin value, so it is not detected correctly when it has its own value. A probe can also be reported as plugged in when the reading carries extra bits above the low 16. Each probe should be checked against its own no-plugin value so the detection is reliable.

Right now CheckTemperatureProbePlugIn rejects a targetIndex at or above IT879XSubzero.VAL_MAX_SUBZERO_COUNT and then switches on the index. Both case 0 and case 1 compare the full targetTemperature with VAL_SUBZERO1_NO_PLUGIN, and the comment above says so outright. The case 1 branch looks like a copy-paste slip, since a per-probe constant VAL_SUBZERO2_NO_PLUGIN exists. I'll point case 1 at VAL_SUBZERO2_NO_PLUGIN and update the comment so each probe is compared with its own no-plugin value.

I'll also compare only the low 16 bits of targetTemperature. The reading is an Int32, and if the caller passes a raw or sign-extended value, the upper bits would make an exact match with the no-plugin constant fail. Masking with 0xFFFF matches the likely 16-bit register width, but I still need to check that both constants fit in 16 bits. Tests should show that each probe reports "not plugged in" only for its own sentinel, including a version with the upper bits set, and "plugged in" for the other probe's sentinel when the two values differ.